Encrypting and decrypting strings that contain non-ASCII text, such as Korean names, corrupts them: the characters come back as question marks. Two different Korean names can also produce the same encrypted value. Text should survive the encrypt/decrypt round trip intact, and distinct names should encrypt differently.

Right now the two encryption paths turn the input string into bytes with Encoding.ASCII.GetBytes before writing it to the CryptoStream. The decryption path turns the result back with Encoding.ASCII.GetString. ASCII maps every character outside 0–127 to '?'. So "홍길동" and "김철수" both become "???" before encryption. That explains the corrupted round trip. It also probably explains why applicant-index strings built from different Korean names collide.

The fix is to use UTF-8 in all three places, so the bytes carry the real characters. Encoding and decoding have to switch together, or the round trip breaks. Pure-ASCII input encodes to the same bytes under UTF-8, so existing ASCII ciphertexts should still decrypt. Any stored values that came from non-ASCII input were already lossy and cannot be recovered. A test should encrypt and decrypt a mixed string like "홍길동||#1234" and get it back exactly. It should also check that two different Korean names give different applicant-index output.